Tabs load again each time their pane is shown, and every load adds another mouse-up and context-menu-opening handler to the tab header. After a few pane switches, a single middle-click or right-click on a tab runs its action several times. Each click should act exactly once, however often the pane has been shown.

The tab's load handler finds the header element, which is either the border around the header or, as a fallback, the TextBlock `tb`. It sets the shared `m_tabcontext` as its ContextMenu and subscribes `this.onmouseup` and `this.contextmenu_onopen`. Load fires again whenever the pane is shown, so the subscriptions stack up and each click reaches the handler once per load. Setting ContextMenu and ToolTip again does no harm, because those are plain assignments.

I want the fix to stay inside the load path. I could track a "wired" flag per element or unsubscribe on Unloaded, but both add state. Removing the same method group just before adding it is idempotent and cheap. Removing a handler that was never attached does nothing, so the first load still works. Delegate equality compares both the target and the method, so a `-=` of the method group matches the `new ...EventHandler(this.onmouseup)` instance. Both the border branch and the TextBlock fallback need this. A test should load the tab several times, raise a MouseUp, and check that onmouseup runs exactly once. It should do the same for ContextMenuOpening.